The dog bowl interaction in HeadlinerEp2 logs its state (already full, refilled, or empty with no food) through a bare `Log.Msg` call. That reference no longer resolves to the intended logger, probably because of a clash with another `Log` type or a move of the logging class. The file should build again, and these diagnostic messages should keep going to the project's standard logger.

The bowl handler reads `CMHeadlinerEp2ScenarioProgress.Get().Vars`. There are three outcomes. If `_DogFeed` is above zero, the bowl is full. In the refill branch, `_DogFeed` is set to 3. In the fallback branch there is no food. Each outcome calls `PlayerSay` with a text ID, optionally plays an SFX, and writes a message through unqualified `Log.Msg`. The unqualified name is the problem. Inside the `HeadlinerEp2` namespace, `Log` probably no longer binds to the project logger. The likely cause is that the logger now lives under a `K` namespace or type, or that some other `Log` symbol shadows it.

I'll qualify each call as `K.Log.Msg` and leave the message text and the gameplay logic alone. A `using` alias or a file-level `using K;` would also work, but it could bring in ambiguity with whatever `Log` is now visible. Explicit qualification keeps the call sites unambiguous and matches what other files are probably doing in the same change. Those other files still need a look for remaining bare `Log.` uses. The check is mostly that the project compiles. At runtime, each of the three branches should still emit its message with the current `_DogFeed` value.